In the WindRangeDrag range, the launcher ends up pointed wrong after its first throw. The range setup assumes the drag launcher's reset tilts it another 45 degrees, but the reset actually undoes the aim's tilt. Lane 0 should land in the bin and lane 1 beyond it.

Today the range setup gives the launcher an X tilt of -25 for WindRangeAim and -70 for every other range, including WindRangeDrag. The comment explains why. Aim_MouseMovement turns the launcher 45 degrees up at its start, and the code assumes the drag launcher's first reset applies that turn once more. That assumption is wrong. The drag launcher's reset takes the tilt back instead of adding to it. So the -70 start angle leaves the launcher aimed off, and the two linear lanes no longer split into "in the bin" and "beyond it".

I'll set the drag range's starting X angle to 20, the orientation I want it to hold after its reset, and rewrite the comment to say the reset turns it back. WindRangeAim keeps its -25, and the emitter choice per range stays as it is. A test should run each range and then check that the launcher's right vector matches Euler(20, 0, 90) after the drag range has thrown. It should also force a strong wind, such as 45, so that a hit is scored by the wind the ball faced rather than the rerolled wind.